When the ability icon bundle fails to load on the ability formation screen, the screen waits forever and never continues. A failed load should be retried until it succeeds, so that a temporary failure does not leave the screen stuck.

Right now the coroutine in CmpAbilityFormationSceneMain calls SpriteAsset.Load for BUNDLE.abilityicon, passing an anonymous callback. The callback sets res to true only when _data.isSuccess() holds. The coroutine then spins in a yield loop until res is true. If the load fails, nothing sets res and nothing starts another load, so the loop never ends and the screen hangs.

My fix is to make the callback request the same bundle again when the load fails. For that the delegate has to refer to itself. I declare a SpriteAsset.Callback variable set to null first, then assign the delegate to it, so the closure captures the variable. The existing wait loop stays as it is. One edge case: a bundle that keeps failing now retries with no limit and no delay. That behaves like the old hang, only it keeps trying. A test should simulate a first load that fails and a second that succeeds, and check that abilityIconAssets_ gets set and the coroutine moves past the wait.